The three COM-facing move dialog wrappers, ixMoveFolderDialog, ixMoveFileDialog and ixMoveFilesDialog, each hold a local copy of the target folder ID in a variable named strTargetFolderID. The "str" prefix suggests a string, but the variable is an ECMObjectID object. That misleads anyone reading or maintaining these wrappers, especially since the surrounding code works with both string IDs and object IDs. The local should carry a name that says what it is, in line with the naming cleanup going on across the library. Behaviour must not change, including how the chosen folder is written back into the caller's object.

Each of the three wrappers works the same way today. It creates a fresh ECMObjectID, copies the caller's targetFolderID into it with CopyFrom, and passes it by ref to the matching managed dialog: MoveFolderDialog, MoveFileDialog or MoveFilesDialog. It then copies the result back into the caller's object with ixCopyFrom. The existing comment explains why the result goes back into the caller's own object: COM clients then see the chosen folder through the object they passed in. The only problem is the local's name. strTargetFolderID reads as a string ID, while the variable is an ECMObjectID. In nearby code, string IDs do appear, for example the string from fileID.StringValue, so the prefix can be genuinely confused with one.

I'm renaming the local to targetID. It is short and says what the value is. It also stays distinct from the ref parameter targetFolderID, which keeps the final copy-back line easy to read. I considered reusing the parameter name with a prefix such as localTargetFolderID. That would be wordier and would still put two near-identical names side by side. I'm not changing the structure either. Swapping the copy-back for a direct reference assignment would break the documented contract with COM clients, so the copy into a temporary and the write back both stay as they are.

Because this is a pure rename, there are no edge cases to handle. The casts to ECMObjectID and ECMObjectID[], the order of CopyFrom, the dialog call and ixCopyFrom all stay identical. I need to rename consistently in all three methods so that no stray use of the old name remains. The same kind of cleanup is happening in sibling files, for example the path-lookup return variables and the XML parsing locals, but each of those stands on its own.

Any test only needs to confirm that behaviour is unchanged. After each dialog returns, the object the caller passed as targetFolderID should hold the chosen folder, and that object should still be the same instance, not a replaced reference. The build compiling cleanly also confirms the rename caught every use.